The settings auto-save hookup in the DelTorrent.My namespace guards its one-time handler registration with a hand-expanded lock. It calls Monitor.Enter and Monitor.Exit directly, runs a value-type check, and wraps the lock object with RuntimeHelpers.GetObjectValue. This drags in Visual Basic runtime helpers that plain C# does not need. It should read as ordinary idiomatic C# with the same thread-safe, subscribe-once behaviour.

Right now, if addedHandler is false, the code copies addedHandlerLockObject into a local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then calls Monitor.Enter with a lockTaken flag, re-checks addedHandler, and subscribes AutoSaveSettings to MyProject.Application.Shutdown. In the finally block it calls Monitor.Exit only if lockTaken is true. The field itself is built with RuntimeHelpers.GetObjectValue(new object()). A C# lock statement already compiles to this same Enter/Exit pattern with the flag. The value-type check is pointless because the field is typed object and holds a plain new object(). GetObjectValue on a fresh reference object just returns that object. So I'm replacing all of it with a lock block around the inner check, keeping the double-checked addedHandler test. Once those are gone, the System, System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings aren't needed here. That is probably worth a compile check, since the type names elsewhere in this file are fully qualified.

A related file in the same namespace gets the same cleanup. It drops the SetProjectError exception-filter helper and the GetObjectValue wrappers in the Equals overrides. It keeps its Microsoft.VisualBasic.CompilerServices using, so something there may still need it. A test should confirm two things. First, calling the subscribing property from several threads attaches AutoSaveSettings to Shutdown exactly once. Second, settings are still saved at shutdown.